The plug-in's image handling holds on to image files on disk. The OK and warning icons, and the custom images listed in the second tree view and previewed in the two picture boxes, keep their source files locked while they are in use. So a user or another part of KeyTouch cannot delete, rename or overwrite those files. This also affects a file that was just copied into the custom images folder. Images should display exactly as they do now, but the files behind them should be free as soon as loading finishes.

Today every image in this plug-in is loaded with Image.FromFile. That covers the OK and warning icons added to the ImageList in InitPlugInRessources, the custom images read from WorkingLocalData plus PlugInCustomImagesFileName when the list is built, the preview refreshes on Up/Down keys, and the other selection paths. It also covers the check after File.Copy that opens the newly copied file and disposes it. GDI+ keeps the file open for the whole life of an Image created by FromFile. The two icons go into the ImageList and are never disposed here, so their files stay locked for as long as the plug-in runs. The preview paths do copy into a new Bitmap, resize it and then dispose selectedImage, so their lock is short. It still exists, though, and it depends on nothing throwing before the Dispose call.

The fix I want is to stop GDI+ from ever owning a file handle. I read the file fully with File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream on that. The file is closed as soon as ReadAllBytes returns. GDI+ needs the stream to stay alive as long as the image does, so I deliberately do not dispose the MemoryStream. It holds only managed memory and is collected along with the image, which matters most for the long-lived ImageList icons. The same approach is being used in the other KeyTouch classes that build Bitmaps from paths, and there saving also goes through a stream from File.Create. This file does not save images, so only the loading side applies.

An alternative is to keep FromFile and rely on the existing copy-then-dispose pattern. That would not help the icons, and it would still leave a window where the file is held. A using block around a FileStream would be wrong, because the image would then outlive its stream. A shared helper would reduce the repeated expression, but the neighbouring files inline the same construct. Keeping it inline in each call site, which is the existing style, keeps every change local and easy to check against the original path expression. Each call keeps exactly the same path concatenation it has now.

There are edge cases. ReadAllBytes loads the whole file into memory up front. That should be fine for icons and custom button images, but it means a very large file costs memory twice for a moment. If the file is missing, the error now comes from File.ReadAllBytes rather than from GDI+. A file that is not a valid image may raise a different exception type from FromStream than it did from FromFile. The try block around the list-building code and any catch around the post-copy check still need a look to make sure they catch what is now thrown. The ResizeBitmap and Dispose calls that follow stay as they are.

Other places in the plug-in may still open image files by path, for example through Bitmap constructors or PictureBox loading. Those should probably be searched for and treated the same way, so that no lock is left behind.

A test should load a custom image and its preview, then delete or overwrite that file while the preview is still shown, and expect success. It should do the same for the OK and warning icon files after InitPlugInRessources has run. Importing a file through the copy path and then removing it straight away should also work. A corrupt image in the custom folder should still be handled without crashing the list.